When a REST request sends an explicit null for a nested member, such as the header ("Encabezado") or the CAE block of a CAE record, deserialization crashes. It should treat a null nested member like an absent one, so a client sending JSON nulls gets a normal response and not an exception.

Today the setters on SdtSDTRegistroCAE_RESTInterface for Encabezado and Cae read value.sdt without checking value. If the incoming JSON has null for either member, the serializer calls the setter with null and the dereference throws. When the member is missing from the JSON, the setter is probably never called, and the inner sdt keeps its own Encabezado and Cae. Treating null the same way means skipping the assignment when value is null. I considered replacing the field with an empty object instead, but skipping is simpler and matches the missing case. The comment on the Encabezado setter about keeping the wrapped object stays true for non-null values.

The same pattern recurs across the REST interface wrappers. That covers the single-object setters (Encabezado, Cae, Filtros, Datos, Empresa) and the collection setters that call value.LoadCollection, and each one gets the same guard so behaviour stays consistent. A test should deserialize JSON with explicit nulls for Encabezado and Cae and check that nothing throws and that the inner sdt fields are left as they were, the same as when the members are omitted. It should also check that a non-null value is still stored as the wrapped object.